The Vietnamese character handling in the geocoder's country code misses three capital letters: Ắ (U+1EAE), Ẳ (U+1EB2) and Ổ (U+1ED4). Their lowercase forms and the neighbouring letters are recognised, but these three are not. Addresses or place names written in uppercase with these letters are therefore treated differently from their lowercase spellings, which can break matching. All three should be recognised like the rest of their family.

The file holds two switch statements that list Vietnamese precomposed characters one by one. The first carries comments with each glyph; the second lists the same code points without comments. Both run through the Latin Extended Additional range in upper/lower pairs, and both have the same three gaps. After \x1ead comes \x1eaf, so Ắ (\x1eae) is missing. After \x1eb1 comes \x1eb3, so Ẳ (\x1eb2) is missing. After \x1ed3 comes \x1ed5, so Ổ (\x1ed4) is missing. Each lowercase partner is present, so these look like accidental skips rather than deliberate exclusions.

I'll add the three labels at their ordered positions in both switches, with a glyph comment in the first switch to match its style. Fixing only one switch would leave the two lists out of step, since they seem intended to cover the same set. I could replace the labels with a range check, but the code is written as explicit labels throughout, so filling the holes fits better. While I'm in there, the rest of the range is worth a quick scan for similar gaps. Tests should pass each of Ắ, Ẳ and Ổ through both code paths and check the result matches what their lowercase forms give. Neighbouring characters should also be tested so they keep behaving as before.